When a save lists a talent name that no longer matches any talent, loading it leaves a null entry in the owned-talent list, and saving or opening a stage then breaks. Such stale names should be dropped on load so Continue still restores gold and exp and play carries on normally.

Today talentStringListToTalentArray clears OwnedTalentList and adds whatever talentStringToTalentGameObject returns for each saved name. For a name with no matching prefab that return is null, and the comment in the load path even says so. The null then sits in the list, and anything that walks the owned talents, such as saving their names or starting a stage, probably trips over it. The cleanest fix is at the point of conversion: look up each name and add it only when the result is not null. I prefer that to guarding every consumer of OwnedTalentList. The load comment also needs updating to say unmatched names are dropped.

The hub test should write a save with one real talent ("Vitality") and one stale name. It then writes the separate loot data with gold 40 and exp 30 and clicks Continue. After that it checks that exp comes back as 30. It should also enter Stage 0 and confirm OwnedTalentList holds exactly one entry and that MapController.instance exists.